Several test classes each carry their own private helper that types a member's email and password on Login and taps Autentificare. The copies have already drifted in what they return and what they assert. Signing in should be one shared step on the test phone that every test class uses.

Right now SignInTests has a static SignIn that types EmailEntry and PasswordEntry, taps Autentificare and asserts the result starts with "[page] MainPage: Acasă". HomeTests has its own copy that returns the tap output instead of asserting. ListsTests has a SignedIn that creates a TestPhone, signs in and asserts the output only contains "[page] MainPage". Three copies invite drift. I'll put the typing and tapping on TestPhone as an instance SignIn that defaults to ana's credentials and returns what the tap printed. Next to it goes a static SignedIn factory that builds a fresh phone and signs in.

Each class keeps its own assertion where it needs one. SignInTests keeps a thin wrapper that still asserts the Acasă prefix, because its tests depend on that check. HomeTests callers switch to phone.SignIn and assert inline, and one of those cases expects VersionInfo rather than MainPage. That is why the shared helper must not assert. The cost is that ListsTests, switching to TestPhone.SignedIn, loses its MainPage check, so a failed sign-in there would only show up later in the test. The other test files probably have copies too and need a look. The existing tests passing unchanged is the check.